When a download finishes, the matching pending-content entry is never cleared. It stays in the downloading list indefinitely. Also, a completion that matches no pending entry is still processed. Finished downloads, successful or failed, should leave the pending list, and unknown completions should be ignored.

Right now OnDownloadedData only looks up the pending entry inside the success branch, using _downloadingContent.Find by Name against DataId. It never removes that entry. So every finished or failed download stays in the list. That probably blocks re-requesting the same item and grows the list over time. If nothing matches, Find returns null, and CreateContentAsset still gets called with that null. I'd rather find the index up front. If no entry matches, I return early. Otherwise I take the entry and call RemoveAt before branching on Success, so the failure path cleans up too. Using FindIndex plus RemoveAt avoids a second Remove lookup.

I still need to check how the list is populated and whether duplicate names can be queued. If they can, only the first match is removed per callback. A test should cover three cases. A successful download empties the list and still fires OnAssetDownloadCompleted. A failed download also empties it. A completion with an unknown DataId changes nothing and raises no asset event.